Our initiator code still uses the old initiator type names Priming and Surface. The shared initiator type enumeration has moved to Detonator and SurfaceConnector, so the initiator filter and the type mapping no longer line up with it. Bring them in line without changing behaviour.

There are two places in this class that still use the old names. The initiator query keeps entries of type Priming, WeakenerHole, WeakenerTrim and Distributor, ordered by descending depth. The numeric type mapping returns Priming for codes 3, 4 and 13, and Surface for code 1. The other project files are moving to the renamed shared enums, so these references need to follow. I rename Priming to Detonator and Surface to SurfaceConnector, and keep the rest of the filter and mapping exactly as they are. I am not adding any new cases or regrouping anything. I am also not putting in a compatibility alias, because the rest of the project is taking the new names directly.

The filter's comment still says "priming, weakener and distributor". That wording is probably still fine as a description. I need to look for other uses of ActualInitiatorType.Priming or Surface elsewhere in the project. Tests should confirm two things. Codes 3, 4 and 13 must map to Detonator and code 1 to SurfaceConnector. The initiator list must still leave out surface connectors and still order by depth, deepest first.